When a sync's downloads succeed but one of the responses can't be read, the app has already wiped the local admin passwords and printers. That leaves the device with no logins or printers. Local data should be replaced only once both server lists have been read successfully.

Right now this view checks that both the passwords and printers responses succeeded. It then shows "Gravando dados...", waits, and calls RemoveAllAsync for SenhaAdmin and Impressora. Only after that does it call Deserialize on responseSenhas and responseImpressoras. If either Deserialize throws, both tables are already empty and nothing gets inserted, so a bad payload destroys working local data. The existing comment promises deletion only after both downloads succeed, but success of the request is not the same as a usable list.

The fix is to move both Deserialize calls ahead of the loading dialog and the deletes, so a failure happens before anything is touched. I could wrap the whole thing in a transaction, but reordering is simpler and matches how the code is already written. The other sync view has the same ordering and needs the same fix. A test should feed malformed JSON and assert that the existing SenhaAdmin and Impressora rows survive.